In the two `GetArrayDimensions` overloads (the generic value overload and the Type-only overload), the local variable that holds the returned `OpcArrayDimensions` is called `o`. That name says nothing about what it holds and makes these short methods harder to scan. Give it a name that shows it is the method's return value. Behaviour must not change in any way.

Both overloads declare a local `o` set to `default(OpcArrayDimensions)`. When the input is an array, or its type is an array type after stripping a by-ref wrapper, they replace `o` with a new instance built from the dimension lengths or from a zeroed `UInt32` array sized to the rank. At the end they return `o`. The variable is simply the accumulated result. I'm renaming it to `result` in both places so the intent is obvious. I'm leaving the control flow alone. I could collapse the code into early returns or ternaries, but keeping the rename purely mechanical means a reviewer can check it at a glance and be sure nothing else moved.

It is local-only, so no caller, signature or public surface is affected. The overload taking `(Type type, Object value)` probably deserves a look for the same naming, but I'm limiting this change to the two methods that use `o`. No new tests are needed. Existing coverage should still pass unchanged for the cases that matter: an array value, a non-array value with an array `T`, a by-ref array type, and a non-array type that returns the default.